On the YKS base scores and coefficients page, if loading grid data from the database fails, the error is silently swallowed. The user sees an empty grid with no message and may even think a save succeeded. Failed loads should show the error indicator instead.

Two data-binding handlers fill grids from a query. One fills RadGrid_YKSTabanPuanlari and the other fills RadGrid_YKSKatsayilari, both through ExecuteDataSet. Each wraps the call in an empty catch. When the query throws, nothing happens, so the grid comes up blank. The page also already has BLabelKaydedildi, the saved message, and BLabelHata, the error message. These are probably toggled by the update button handlers, so a stale "saved" label can still be visible after a load fails.

I'm keeping the fix small. In both catch blocks I hide BLabelKaydedildi and show BLabelHata, reusing the feedback the page already has. I'm not rethrowing or logging, and I'm not adding a new label. The rest of the page probably already reports write errors through these same labels, so this stays consistent. A test should force the query to fail and check that the error label is visible and the saved label is hidden. It should also check that a successful load leaves the labels alone.